Every caller that fetches a data system has to write GetDataSys((int)DataSysID.User) or similar. The same int cast appears when activating or looking up GUI frames and when fetching logic-object components. The casts are noise, and because the lookups accept any int, nothing stops someone from passing a frame id where a data-system id belongs, or a plain number.

Callers should pass the enum value directly, for example GetDataSys(DataSysID.Item). Behaviour must not change: each lookup should still return the same object it returns today.

In the hero-to-battle wrapper, every access to shared game data goes through App.Instance.DataSysMgr.GetDataSys with an explicit (int) cast on a DataSysID member. The members used here are User, Item and Warrior. The result is then narrowed with as or a direct cast to DataSysUser, DataSysItem or DataSysWarrior. The same pattern appears in the battle result wrapper, the skill UI and the building-event game state. There are parallel casts on GUIFrameID for GUIFrameMgr.Active and GetFrame, and on LogicObjCompID for GetComp. The casts exist because those manager methods are keyed by int, so the compiler makes every caller convert.

Nothing is broken at runtime today. The issue is how easy the API is to misuse and how noisy it is to read. An int parameter accepts a GUIFrameID cast just as happily as a DataSysID cast. A wrong kind of id would only show up as a null from the as cast, or an InvalidCastException from the hard casts, probably far from the mistake.

I want the manager entry points to take the enum types themselves: DataSysID for GetDataSys, GUIFrameID for Active and GetFrame, and LogicObjCompID for GetComp. Then call sites can drop the cast. One option is to keep the int signatures and add thin wrappers beside them. That would leave the untyped path open and keep two ways of doing the same thing. Another option is named int constants, but the enums already exist and already carry the right values, so typing the parameters is the smaller and stricter step. Inside the managers the enum can still be converted to whatever key the storage uses, so the registered objects stay where they are.

Some places need care. In the game-state code, s_fristID is compared with GUIFrameID.HeroInformation without a cast afterwards. That only compiles if s_fristID itself becomes a GUIFrameID, so its declaration and whatever assigns it have to change too. s_secondID is an int used as a tab index, and it probably stays an int, since -1 means unset. Any caller that builds an id arithmetically, or reads one from config or the network as an int, will now need an explicit cast at that one boundary. That is acceptable, but I still need to go through those call sites. If the managers are registered with int keys anywhere, the registration side must use the same enum-to-key conversion, otherwise lookups will miss. The enum underlying values are unchanged, so existing keys line up.

For this file the work is mechanical. Every GetDataSys call drops its cast, and the surrounding logic stays untouched. That covers the hero list, the equipment and artifact checks, the battle power total that adds ComputeUserLevel to the summed warrior power, and the composite bonus display. Several other files need the same treatment, and the project has to compile cleanly with no remaining (int) casts on these three enums passed to the managers.

For verification, the compiler does most of the work: a wrong enum kind passed to GetDataSys must now fail to build. Beyond that, a test should fetch each DataSysID through the typed call and confirm it returns the same instance the old int path returned, non-null and of the expected subclass. It should do the same for a GUIFrameID through GetFrame and a LogicObjCompID through GetComp. A quick run through the hero selection screen should confirm the battle power and equipment state are unchanged.